In unpaid Member mode, a meeting member-picker that already holds five people refuses every further pick and shows the "supports 5" message, even when the pick is meant to remove someone. Users then can't take members out of a full list. The cap should apply only to additions.

Right now the guard refuses a pick when the account is unpaid, the type is MemberType.Member, and mmvm.SelectContacts.Count is 5 or more. It does not look at the command type. SelectContacts counts everyone, including preloaded members and the current user. So once the list reaches five, a Delete-mode pick is blocked too, which is backwards: removing someone only lowers the count. I'll add a check that ct is not CommandType.Delete to the same condition. That leaves the paid path, the Count >= 5 threshold and the InfoBox message as they are. The alternative is moving the cap into each add branch, but that would scatter the rule, so one condition is simpler.

The comment needs to say the cap covers additions only. I should probably also check that other command types still count as additions. A test should use an unpaid Member with five contacts: a Delete pick goes through and lowers the count, while an add pick is still refused with ResSupports5. A paid account is never refused.